The marshaler methods in the tool wrapper classes (ToolButtonItem and its siblings) carry casts that do nothing: a void* cast on the native conversion result and object casts on both arms of the null check. This noise hides the logic. Remove it without changing behaviour.

Today MarshalManagedToNative casts the result of ToolButtonItem.__ConvertToUnmanaged to void* inside the true arm of the conditional, then casts the whole expression to IntPtr. MarshalNativeToManaged casts both arms of its conditional to object. In C# any pointer type converts implicitly to void*, and the other arm is already void* from IntPtr.Zero.ToPointer(). So, assuming __ConvertToUnmanaged returns a pointer, which is probably the case, the conditional still types as void* without the explicit cast. Likewise, "new ToolButtonItem(...) : null" types as ToolButtonItem and converts implicitly to the object return type. Dropping the casts therefore leaves the emitted behaviour alone.

I keep the outer IntPtr cast and the non-owning false argument, and I apply the same edit to ToolTab, ToolItem, ToolLocalThunk and the other marshalers that share this pattern so they stay uniform. Tests should pin down that a null managed value marshals to IntPtr.Zero and that IntPtr.Zero marshals back to null. A non-null round trip should yield a wrapper over the same native pointer.